The language-specific header image set on smartGroupBox1 is assigned with a tangle of redundant casts and a fully qualified type name on every branch. Each line first casts the loader result to Image, then builds a System.Drawing.Bitmap, then casts that Bitmap to Bitmap again. This makes a simple per-language choice hard to read and invites copy-paste drift. Related controls use the same pattern. The assignments should be plain and consistent across all languages. The same picture must still appear for English, Chinese, Russian, German and the Turkish fallback, with no change in what users see.

Right now each language branch except Czech calls myImageDll.GetImage with the matching ButtonImageLoader.ButtonImages value. It casts the result to Image, passes it to a System.Drawing.Bitmap constructor, and casts the new object to Bitmap before storing it in smartGroupBox1.Image. The outer cast does nothing, because the constructor already yields a Bitmap. The fully qualified name adds nothing either, since the unqualified Bitmap in that same cast already resolves. The inner cast to Image is only needed if GetImage returns something the Bitmap(Image) constructor cannot take directly. I still need to check GetImage's declared return type. It probably returns Image or Bitmap, and if so the cast is redundant. If it returned object, dropping the cast would not compile.

I'll reduce each assignment to a plain new Bitmap over the loader result. I'm keeping the copy into a new Bitmap rather than assigning the loader's image straight to the property. That keeps ownership the same as today, since I don't know whether the loader caches or disposes what it hands out. I'm also not collapsing the if/else chain into a lookup table. The goal is readability with identical behaviour, and the Czech branch, which sets nothing, is outside this cleanup. The same tidy-up applies to the button images for buttonInformation and buttonAS in the related control, so both read alike.

Edge cases come down to compile-time resolution. Each call must still bind to the Bitmap(Image) constructor and not to another overload. To verify, the project must build cleanly. A check per language should then confirm that smartGroupBox1.Image is still set to a Bitmap for English, Chinese, Russian, German and the Turkish fallback. It should also confirm that the Czech path still leaves the image as it was before.